Converted notes come out with an empty body. The subject, categories and dates carry over, but the note's own text is read from the source and then thrown away. In both the PST branch and the other output branch, each converted item should carry its note text. A blank note should not inherit text from the note before it.

Inside the loop over notesItem entries, when the Name is "Body" the code assigns notesItem.Text to a local string NoteText. That variable is declared inside the if block, so it goes out of scope at once and is never used. Later, where ap is built, only ap.Subject and the date and category fields are set. Nothing sets ap.Body, so every output item's body stays empty. The fix is to hoist NoteText to the outer declarations next to Subject, Note_Body and Body. It should also be cleared in the per-entry reset, the same way Subject, Category and MailBox already are, so a note without a Body item does not keep the previous note's text.

I have to assign ap.Body = NoteText in both places where ap.Subject is set: the PST path and the second path further down. Otherwise one output format stays broken. I'm reusing the existing Note_Body or Body variables instead of adding one only if their current uses allow it, and that still needs a look. For now a dedicated variable is the clearer choice. A test should convert two notes where only the first has body text. It should check that the first item carries that text and the second item's body is empty, in both output modes.